The emotion subtype constants used by the character slot UI no longer line up with the shared static data naming. Other screens, such as quests and alleys, are moving to the shorter shared subtype names. The slot UI still refers to the old emotion-prefixed names, so it no longer builds against the updated shared definitions. The slot should keep sorting emotions into interactive and feed lists, and keep choosing icon or text display for feed emotions, exactly as it does now.

CharacterSlotUi walks every emotion in the static data. Emotions of the interactive subtype go into _availableInteractiveEmotions. Emotions of the feed subtype go into the feed list. In both cases an emotion is skipped when its Actors list is non-empty and does not contain the slot's current option. Later the code picks a random feed emotion. If it is an icon subtype, it loads a sprite from Hills/Icons/{Id}. If it is a text subtype, it shows localized text. Every one of these checks references StaticSubtypes members that carry emotion-specific names: InteractiveEmotion, FeedEmotion, FeedEmotionIcon, and FeedEmotionText.

The shared subtype set is being renamed. Other call sites move to generic names: Quest instead of EmotionOfClose, and AlleyEnd and HillEnd instead of the DAILY_REWARD constants. This file has to follow suit with Interactive, Food, Icon, and Text. I'm only swapping names, not adding aliases on the old constants, because the rename is project-wide and keeping both names would let the stale ones linger. The control flow, the Actors filtering, and the icon/text branching all stay the same.

The risk is that the generic names now map to different subtype ids. Food is probably the old FeedEmotion category, but I still need to confirm that against the static data. Icon and Text are broad names that might also be used outside emotions, so I should check that no non-feed emotion carries them. A test should load the static data and confirm that the interactive and feed lists get the same emotions as before for a given option. It should also confirm that feed emotions still split correctly between the icon and text paths.